In the fighter-ship shop rows, the buy-price label shows the upgrade price and the upgrade-price label shows the buy price. Players see the wrong cost on each button. Each label should show its own price, as the turret and item rows should too.

Right now the row setup in Btn_Fship writes PriceThis_Upgrade into Label_BuyPrice and buyprice into Label_UpgradePrice, so the two labels are crossed. The values themselves look right, since the same names are probably what the purchase logic uses; only the text assignment is swapped. The fix is to put buyprice on Label_BuyPrice and PriceThis_Upgrade on Label_UpgradePrice, and leave the values and the rest of the method alone. Renaming or reordering the price array instead would touch the charging code for no gain.

Btn_Turret and Btn_Item have the same crossed assignment and need the same correction. A test should open each shop tab before buying and check that each row's Label_BuyPrice equals element 0 of its price array and Label_UpgradePrice equals element 1. That matches how buyprice and the upgrade price are probably drawn from GetFshipPrice, GetTurretPrice and GetItemPrice, which I still need to confirm.